The unsupported-device list in Express's add-device flow has no test for one case. The service can report the same unit twice: once as a legacy device and once as a supported device, because it also answers on the older link. Such a unit must not appear in the unsupported list. A unit reported only as legacy must still appear there. Today nothing guards this. A change to how duplicate reports are merged could quietly start offering a supported unit as unsupported. I want a test that pins this behaviour down.

The behaviour lives in UnsupportedDeviceViewProvider. It listens to device-change messages published on ISubService and raises ConnectedDevicesChanged with the models it inserts. I can drive it from the test by resolving ISubService from the container and publishing a DeviceChangedMessage. The list I send holds unit 11 as legacy and unsupported, unit 12 as legacy and unsupported, and unit 11 again as supported and not legacy. I put the legacy entry for 11 first on purpose. An implementation that keeps whichever entry it sees first would then list 11, so the test catches that mistake and does not pass by the luck of ordering. I expect the inserted identifiers to be exactly "12", which assumes Identifier is the unit ID as a string; I still need to check that on the model. Because the event may fire from a subscription callback, I capture the first insertion through a TaskCompletionSource and await it. I dispose the provider afterwards so its subscription does not leak into other tests. One risk: if the event never fires, the await hangs instead of failing.

To build the devices, I only need UnitID and Capabilities with IsLegacyDevice and IsSupported. IDetailedDevice and ICapabilities probably have many more members. Writing full fake classes would be noisy. This file already uses a RealProxy for NoWindowNavigation, so I follow that pattern with a small general proxy, Answers. It maps property getters by their "get_" name to the given values. For every other member it returns null, or the default of a value type, with void excluded from that default. Answers nests inside itself, so a capability object can be the value of a device property.